Scene builders for the upcoming stages (stage 2, stage 3 and later) each need checkpoints with the same shape: a trigger box, a restart number and a fire child that lights on touch. Today that checkpoint recipe sits privately in one stage's builder. Other stage builders should be able to reuse it rather than copy it.

Right now this builder makes its map floor and then fills stage.mChackPoints from a private static CheckPoint helper. The helper makes an object named "checkPoint" plus its number and gives it a 0.3 by 0.6 trigger box. It adds PlayerReStartPos with mNo set and hangs a child "fire" with a SpriteRenderer under it. The new Stage2 and Stage3 builders want exactly this, at two positions each. Keeping a private copy in every stage file would let them drift, for example if the fire child order or box size changes.

Parts already holds the shared builders (Obj, Box, Block, MakePlayer), so I'll move CheckPoint there unchanged as a public helper. I'll delete the local one and call Parts.CheckPoint with the same arguments, so this stage still gets one checkpoint, number 0, at x 0 and y 0.2. A check should confirm the built checkpoint is unchanged: its name, trigger size, mNo, and the fire as its first child.